When the player picks a language with the language buttons, the choice only lasts for the current session. After the game is closed and started again, it falls back to English. The picked language should be remembered and used on the next run on the same device's data folder. A first run on a fresh data folder should still start in English.

Today, tapping a language button sets LocalizationManager.CurrentLanguage and the group's SelectedIndex, and the existing test checks only that. Nothing appears to write the choice anywhere that survives Application.Quit followed by FrameLoop.Reset, so each new run starts in English again. The fix belongs in persistence keyed to the persistent data path: the choice is saved under UNITY_PERSISTENT_DATA_PATH, and startup reads it back. Keying it to the data folder, rather than to process state or a static, is what lets a different folder behave like another device and start in English. The save probably has to happen on selection or on quit, and the load during reset or startup, before anything reads CurrentLanguage. Both paths still need checking.

The test extends the existing case. After choosing French, it quits the game. It then points the data path at an "other" subfolder, resets, and expects English. Finally it restores DataPath, resets again, and expects French. That pins down both halves of the behaviour: a fresh folder starts in English, and the same folder restores the choice. The environment variable has to be restored before the second reset so that the last check runs on the original data folder.